The translator that rewrites T-SQL cursor row counts into a Snowflake `CURSOR_ROWS_AT_OPEN` variable no longer builds against the current syntax-tree factory API. The factory signatures it calls have changed, in the comparer factory, the FROM clause, subquery, statement and name-list builders, and neighbouring replacers are being moved to the same API. This file needs to compile again and still emit `CURSOR_ROWS_AT_OPEN := (SELECT COUNT(*) FROM TABLE(RESULT_SCAN(LAST_QUERY_ID())));` as a semicolon-terminated statement, with a single `INT` declaration of the variable, so cursor translations keep working.

Today this helper builds a `SELECT COUNT(*)` over `TABLE(RESULT_SCAN(...))`, wraps it in a subquery, assigns it to the count variable through `Sf.AssignStat`/`Sf.Stat`, and in `EnsureDeclared` adds an `INT` local declaration unless a Transact-comparable name already exists. The calls use the older builder shapes. `IdentifierNameComparerFactory.Create` gets a single dialect argument. `Sql.FromClause` gets a named `breakable:` argument. `Sql.SubQuery` gets `breakable`/`removable` flags. `Sf.Stat` gets `breakable: true`. `Sql.NameList` gets a bare `SqlName`. These no longer match the factory, so the file stops compiling.

I am updating each call site to the current shape and leaving the logic alone. `Create("Transact", null)` supplies the new second parameter. I pass null because I don't want to change comparison behaviour, but it is worth checking what that parameter controls. `FromClause` now takes the boolean positionally, so I keep `true` and drop the comment about the named flag. `SubQuery` takes just the query. `Stat` now takes `semicolon: true`, which is what the expected output needs, since the assignment ends in a semicolon. `NameList` needs an explicit `Sequence.Create<SqlName, SqlComma>` around the one name. I could add overloads to the factory to keep the old calls, but other replacers are already moving to the new parameter names such as `ifNotExist` and `equal`. Following the new API is the consistent choice.

The risk is in formatting. The subquery loses its breakable/removable hints and the statement loses its breakable hint, so line wrapping or parenthesis removal in the emitted text may differ from before. I will check that the parentheses around the subquery survive, because the assignment needs them. Tests should pin the exact emitted assignment text, including the trailing semicolon. They should also check that the declaration appears once even when a differently cased `cursor_rows_at_open` is already declared, and that the type is `INT`.